The localized label script hides setup mistakes. When it sits on an object without a Text, or has no key, it quietly does nothing, so broken labels go unnoticed. It should assume a Text is present and always show the lookup for its key, failing visibly when misconfigured.

Right now `OnEnable` fetches the `Text`, checks it for null, and refreshes only when the label is empty. `Refresh` fetches it again and writes `LangModule.Get(m_Key)` only when both the component and `m_Key` are present. Those guards turn a missing `Text` or an empty key into a label that silently stays blank. This component exists only to drive a `Text`, so I treat that component as required. A missing one should raise the usual null error at enable time, where it is easy to trace.

I drop both guards and read the component inline. I keep the "refresh only when empty" rule in `OnEnable`, so hand-set text is not overwritten. With an empty `m_Key`, the lookup now runs. What `Get` returns for an empty key still needs a look. A test should check that an empty label gets the key's value and a non-empty one is left alone.